The drag-wheel setup in ApplyVehicleStyle casts each instantiated wheel twice, once with a cast and again with `as GameObject`. It is noisy and draws compiler and IDE warnings. I want these lines tidied so the code reads cleanly, with the wheel spawning working exactly as it does now.

Right now each of the four drag wheels (FL, FR, RL, RR) is created by loading a prefab named from `wheelName` plus a suffix. The result of `Instantiate` goes through an explicit `(GameObject)` cast and then through `as GameObject` as well. The second conversion does nothing. The explicit cast already throws if the object is the wrong type, so the `as` can never produce null where it matters. It is pure clutter, and tools flag it as a redundant cast. I'll keep the explicit cast and drop the `as`. I'm not switching to `as` alone, because that would turn a mistyped prefab into a silent null further down, in the parenting code. A loud failure at spawn time is easier to trace.

Nothing else in this method changes. The holders' old children are still destroyed, and the parent, scale, position and rotation are still reassigned afterwards. Other classes get similar cleanup of unused locals. A quick test should confirm that all four drag wheels still appear under their holders.